Only one kind of station can hide the player's body while it is occupied. Other stations, such as a wardrobe or a barrel built on a different station type, cannot act as hiding places. Designers want to mark any station as a hiding place from the inspector.

Today the player's presentation code decides concealment by casting CurrentStation to Gameplay.OccupancyInteraction and reading its ConcealsOccupant. That ties an Interaction-side check to one Gameplay subclass, so no other station type can hide its occupant. I want to put the flag on the shared station base, next to seatAnchor and exitAnchor, as a serialized concealsOccupant bool with a tooltip and a read-only ConcealsOccupant property. The player code then only needs a property pattern on CurrentStation. The other option is to keep the cast and add more casts or virtual overrides per subclass. That scales badly, and a plain per-instance inspector value is all designers need.

The flag defaults to false, so existing seats keep showing the body. A null CurrentStation fails the pattern, so the body shows when nobody is seated. OccupancyInteraction probably declares its own concealsOccupant field and property. I need to remove those so the names don't clash with the inherited serialized field, and I need to check that its prefabs keep their values. A test should check three things on every peer: a flagged station hides the occupant on entry and shows them again on exit, an unflagged station never hides them, and the result does not depend on which station subclass is used.